The loading screen stores its "Loading..." text in a local with the unclear name `lingo`. It measures that local but then draws a separate hard-coded copy of the string. The text should come from one well-named value so the measured size and the drawn text cannot drift apart.

In the loading screen's draw code, the text size is measured from a local called `lingo`, and the centred `textPosition` is worked out from that measurement. `spriteBatch.DrawString` is then passed the literal "Loading..." rather than the local. Right now the two strings match, so the output is correct. If someone edits one string and not the other, the text will be drawn off-centre. The name `lingo` also tells the reader nothing about what the value is for.

I'll rename the local to `message` and pass it to `DrawString` as well. That way one value drives both the measurement and the drawing. I'm choosing this over leaving the literal in both places. Moving the text to a field or resource is more than this needs. Nothing should change on screen: the same text, position and faded colour. Any check only needs to confirm that the drawn string and the measured string are the same value.